The thermometer gauge code in Dratalin.HMI is hard to follow because its locals carry meaningless names. These include a, i, j and ii in the array-averaging path of the value setter, buf and buf1 in the layout code, j and k in the striped bar, and j1, j2 and j3 in the quick filled bar. Two pens are named pGreen and pRed even though they draw whatever the configured low and high alarm colours are. I want these names to say what each value means, and the comments that refer to them updated to match. Rendering and value handling must stay exactly the same.

The code works, but a reader has to decode it. In the value setter, a single-rank, non-empty array is averaged. Each element is converted to double with System.Convert.ChangeType and summed, and the sum is divided by the element count. The result is clamped to m_scale.MinValue..MaxValue. Today the array is a, its rank is i, its length is j and the loop counter is ii, which reads backwards: i is not the loop index. I'll rename them to array, rank, length and i. The divisor becomes length, which also makes the average obvious at a glance.

In the thermometer layout, buf holds either 1.1 times the widest label or 2 when labels are hidden, so labelWidth fits. buf1 is the drawing width minus the scale width and a 2-pixel gap. It serves as the bar width, it shortens the scale and bar by three quarters of itself, and it is the width and height of the bulb ellipse. Since the ellipse is sized buf1 by buf1, bulbDiameter is the most honest name, even though the same value also sets the bar width. The comments that mention buf1 need rewording, including the note explaining why m_barRectangle.X is reassigned after Inflate. I'll rewrap them to keep line length reasonable.

In the striped bar routine, j and k are the Y positions of the low and high alarm values, so they become lowAlarmPosition and highAlarmPosition. pGreen and pRed are built from lowColor and highColor, which the user can set to anything, so the names are wrong. They become pLow and pHigh, and their Dispose calls must follow. The loop comment that says the low zone covers rows with Y >= j also needs the new name. It records that the low test runs first, so the low colour wins on overlap. That ordering does not change.

In DrawQuickBarV, j1 is the bar's value position, and j2 and j3 are the low and high alarm positions. I'll use pos for the first, since it is local and short, and reuse lowAlarmPosition and highAlarmPosition for the others so both drawing paths share vocabulary. The comment saying heights like j2-j3 rely on larger values having smaller Y must say lowAlarmPosition-highAlarmPosition instead.

I'm choosing pure renames over restructuring. There is an obvious temptation to factor the repeated FillGradientRectangle branches, or to merge the duplicated stripe-drawing bodies. That would risk subtle pixel changes, for example in the +2 overhang that meets the bulb or in rectangle heights, and it mixes review concerns. Every arithmetic expression, including the integer divisions by 4, the (3*x)/4 ordering and the int casts, stays byte-for-byte identical apart from identifiers. I also need to check that no new name shadows a field or another local in the same scope. i in the setter is fine now that the old i is gone. lowAlarmPosition and highAlarmPosition are declared in separate methods, and labelWidth's type changes from Single to its alias float, which is identical.

Because behaviour must not move, the useful tests are regression ones. Setting the value to an array like {10, 20, 30} should still produce 20. Out-of-range averages should still clamp to the scale bounds. A rendering comparison of the thermometer, with labels visible and hidden, and with low and high alarms enabled, disabled and overlapping, should match existing output pixel for pixel. Since nothing outside these methods refers to the renamed locals, no other file should need touching, though I'll build to confirm.